Several interop declarations and helpers in the AT570 wrapper use parameter and local names that misdescribe what they hold. The RF status import calls its buffer a UID. The RF event code calls the status buffer "block data". The CDMA phone-number import names its argument DeviceID. The power message window takes a parameter just called "pc". These names mislead anyone reading or maintaining the P/Invoke layer. The names should say what each value is, and behavior must stay exactly the same.

The AT570_RF_Status import takes a string the native side fills with status text. Its parameter is named strUID, which looks like a copy from a card-UID function. In the RF event handler, when StatusUpDown is 0x0 or 0x8, the code allocates a 50-character buffer named szBlockData1Buf, passes it to AT570_RF_Status, and copies it into sRFMSG. The buffer has nothing to do with block data. DRADERIO_CDMA_PhoneNo maps to AT570_CDMA_PhoneNo but names its argument DeviceID. The PowerMsgWnd constructor takes the PDAPowerOnNotify as "pc".

I will rename each of these to match its meaning: strStatus, szStatusBuf, strPhoneNo, and powerNotify. For the DllImport methods, P/Invoke marshals by position and type, not by parameter name, so the native binding does not change. The EntryPoint strings, the buffer length, and the flow that fills sRFMSG all stay as they are. I am leaving the odd DRADERIO_ method prefix alone. Renaming a method would touch callers and go past a naming cleanup.

The imports are internal and the constructor belongs to an internal nested class, so nothing outside this assembly can be calling them with named arguments. It is worth a quick search of the project for named-argument calls using the old names anyway. There is no behavior to test beyond confirming it compiles. A smoke check that the RF status path still fills sRFMSG after init or card removal would confirm nothing regressed.